WinterCaseViewModel has a misplaced summary comment. The doc that describes the class as a whole is attached to the `api` field. That field is also mutable, even though it is set once and never reassigned. In the Telegram pairing path, the exception and process-start calls are written more verbosely than needed. The class documentation should sit on the class, the field should be read-only, and the pairing code should read cleanly, with no change in behaviour. This matches the read-only cleanup being done in sibling services.

The summary comment sits above `private IApiClient api;`, but it is about the whole view model: the free entry flow, and the rule that `_data` only changes through Apply so the derived flags get re-raised. Attached to a field, it documents the wrong member and tooling shows it in the wrong place. I'll move it above the class declaration unchanged. The `api` field is only assigned at construction and is never reassigned, so I'll mark it `readonly`. This is the same change I'm making to `_identity`, `_storage` and the DiagnosticImageStore fields.

In the pairing handler, the unsafe-link case throws `new ApiException("Unsafe verification link", null)`. I'll drop the explicit null and use the message-only constructor. I still need to check that ApiException has a single-argument constructor, or an optional second parameter, that behaves the same. I'll also inline the `ProcessStartInfo` local into the `Process.Start` call, keeping `UseShellExecute = true` and its comment, because the URL must still open through the default handler. The catch filter, the `_disposed` check and the status text stay as they are. Nothing here should change behaviour, so a test only needs to confirm that an unsafe VerifyUrl still ends in the catch path with an ApiException, and that a valid Telegram link still reaches Process.Start.